Leaving the arena menu, by a second cancel or by confirming on the exit button, strands the player when the menu was not opened from a stage's pause menu: the menu disappears and nothing replaces it. It should return to the main menu's first menu.

Right now, the exit path destroys the arena menu. If FPStage.pauseMenuObj is there, it reactivates it and calls ResetMenuPosition. Otherwise it does nothing, so the player probably ends up on an empty screen with no menu. The missing piece is an else branch that leaves the scene. I want it to go through the game's own FPScreenTransition, found as "Screen Transition", rather than a bare scene load, so the exit looks like the other menu exits. It uses a black WIPE at speed 48 with sceneToLoad "MainMenu". It also sets FPSaveManager.menuToLoad to 2 so the main menu opens on the wanted menu. I still need to confirm that the scene always has the "Screen Transition" object, and that 2 maps to MenuDifficulty.

The Destroy still takes effect at the end of the frame, so UpdateMenuPosition keeps running this frame, and starting the transition does not change that. In JoinTests, the exit theory for both Escape and Return should keep asserting that MenuArena, MenuItemSelect and MenuArenaChallengeSelect are gone. It should then wait up to 200 frames for MenuDifficulty to appear, which pins down that the main menu's first menu actually loads.